The multiplayer code carries leftover noise: a variable that is given a placeholder value and then overwritten at once, and a redundant cast on a value passed to logging. It makes the code harder to read and to trust. We want these cleaned up so the code says only what it means, with no change in behaviour.

In MultiplayerManager, the room-data handler declares playerSize as 2 and then overwrites it with inputObject["room_players_size"].AsInt on the next line. The 2 is never read, so it only suggests a default that doesn't exist. I'll fold this into a single initialization from the JSON. Then playerSize is still read only from room_players_size, which sizes playerTokenMapInput and drives the "RROM_SIZE =" log. A missing or zero field behaves the same as today, because the 2 never survived anyway. Elsewhere, jsonNode is cast to SimpleJSON.JSONNode only to call ToString. I expect that cast is redundant, but I still need to confirm jsonNode's declared type. If it is already a JSONNode, removing the cast keeps the same override.

This is part of a wider sweep of redundant casts. The same pattern shows up around Instantiate in GameBoardManager, CoinAnim and ScrollContentManager, and around RawResult.ToString() in UserManager. No behaviour should change. A test would only need to check that a room update still builds playerTokenMapInput with room_players_size entries, and that the logged JSON text is unchanged.